When the remove-selected-items background job finishes, its completion handler detaches the quick-view loading handlers instead of its own. The removal handlers stay attached to the worker. Each completion handler should detach exactly the handlers it belongs to, so no stale handler stays attached.

The removal completion handler unsubscribes BwDoLoadQuickView and BwLoadQuickViewCompleted from _bw. Those were never attached for the removal job, so BwDoRemoveSelectedItems and BwRemoveSelectedItemsCompleted stay attached to that worker. It looks like the quick-view cleanup was copied over without renaming. Both completion handlers also reach the worker through the _bw field rather than the object that raised the event. That only works as long as _bw still points at the finishing worker. If the field has been reassigned or cleared in the meantime, the unsubscription probably hits the wrong object or throws.

I'll have both handlers cast sender to BackgroundWorker and unsubscribe from it, using the correct pair of handlers in the removal case. Then setting _bw to null afterwards stays harmless. Unticking ckAll stays as it is. A test should finish a removal and check that the worker no longer carries the removal handlers, and that a later quick-view load still works.